Sight checks fail when the target's collider sits on a child object beneath the Rigidbody rather than on the target itself. The ray hits that child, and the target is judged out of sight. Line of sight should count such hits as seeing the target, since that is a common rig layout.

FightLogicHelper.CheckInSight takes an origin transform, a target transform and an angle, and casts toward the target. My guess is that it compares the hit collider's transform, or its direct owner, against the target. For a unit whose Rigidbody is on the root and whose BoxCollider is on a child "Body" offset upward, the hit transform is the child. That comparison fails, so the target reads as hidden even with nothing in between. The fix is probably to resolve the hit through its attached Rigidbody, or to accept any hit that is the target or one of its descendants. Walking up the hierarchy is the more general option. Checking the attached rigidbody matches how Unity groups compound colliders. I still need to read the current implementation before choosing.

The test places the origin at zero and the target 10 units ahead on z, with a 45° angle. The target has a kinematic Rigidbody and its only collider is on the offset child. The test asserts that the target is seen and that no exceptions are thrown. Existing tests in this class should keep passing, so the change must not widen hits to unrelated colliders.